The business layers for base parameters, property companies and residential areas (小区) and their related units all need the same add, edit, single-row lookup and delete operations on entity classes. The DB helper only offers table-and-key based Insert and Update. Each caller therefore has to spell out table names and primary keys by hand. I want these operations available straight from an entity object, and delete by a comma-separated list of ids, so these BLLs can stay thin.

Right now DbHelper has Insert and Update overloads that take a table name, the entity and the key column name, and build parameterised SQL with @pN placeholders. The new BLLs pass only an entity and let DbHelper work out the rest. Those are BLL_BaseParameter, BLL_CommunityInfo and the extended BLL_LittleQuarterInfo. The convention I rely on is that entity classes are named BDU_ plus the table name, and that the key property carries [Primary]. So TableOf strips the prefix, and KeyOf takes the first property with PrimaryAttribute. If an entity lacks it, First throws, which at least fails loudly. The object-only Insert and Update overloads just forward to the existing ones. Select(entity) queries by the key value with @p0. I use the entity's runtime type, not T, so generic callers resolve the real class.

Delete takes a table, key column and comma-separated ids, as the pages post them. I trim each id and drop empty ones, so trailing commas or spaces do no harm. If nothing is left I return 0 and skip the query, since "IN ()" would be invalid. Each id becomes its own @pi parameter rather than being pasted into the SQL. Tests should cover insert, edit, show and delete round-trips through these BLLs. They should include a multi-id delete and an ids string with a trailing comma.